The device info readout and several other setup forms pass Modbus register addresses and output-mask bits as bare numbers, such as 96, 80, 784, 786, 1 and 2. Nothing near a call says what a number means, and it is easy for one form to drift from another that reads the same register. Each of these accesses should name the register or mask bit it targets, using the project's existing register map and IO-mode definitions. Every read and write must still go to exactly the same address, with the same length and the same bit tests as today.

The info refresh reads the model name at 64 and the firmware version at 96 with `brademex_get_string`. It reads the serial number at 80 and a CRC word at 112. It then reads the factory output mask at 784, tests bit 0 for OUT1 and bit 1 for OUT2, and reads two words of the input channel mask starting at 786. The only thing that says what these numbers are is a comment, or the label the value ends up in. Other forms have the same problem: output config at 144 and 176, filter time at 1362, the manufacturing-done flag at 790, the station ID at 128, and the custom switch at 40986. The 790 address is read in one form and written in another with nothing tying the two together, so a typo in either would go unnoticed.

I want each call site to refer to its register by name. Most targets have an entry in `CTRL_PROFILE_MODBUS`: `UNIT_FW_VERSION`, `FACTORY_WHICH_OUTPUT_CHANNEL_AVAILABLE`, `FACTORY_WHICH_INPUT_CHANNEL_AVAILABLE`, `FACTORY_MNF_DONE` and so on. The Modbus calls take a `ushort` address, so each enum member needs an explicit `(ushort)` cast. The serial number address comes from `Modbus_Map_Unit_Op.UNIT_SERIAL_NO` and is passed without a cast. That only compiles if it is already a `ushort`-compatible constant, which I still need to confirm. For the mask bits I use `IOmode.Output1Off` and `IOmode.Output2Off`. A set bit there means the output is off, so the names match the existing "cleared bit means on" logic. The names are about what the bit means, which is better than a local constant that would just repeat the number. I am not adding a new mapping layer. The existing enums already describe the device, and putting a second table beside them would invite the same drift I am trying to remove.

The risk is entirely in the values. Every name has to resolve to the literal it replaces: 96, 80, 784, 786, 144, 176, 1362, 790, 128 and 40986, and 1 and 2 for the two IOmode bits. I need to check these against the definitions before trusting the change. A wrong value would still compile and would quietly read or write the wrong register. A wrong write at the manufacturing-done or station-ID address is the worst outcome. The mask test changes only by a cast. `factoryOutputMask & (ushort)...` still widens to int and compares with 0 exactly as before. The two-word read and its low-word-first combination stay as they are.

The model-name read at 64 and the CRC read at 112 in this panel stay as literals for now. I will look at whether the map has matching entries and handle them separately. The other forms need the same treatment in the same pass: `output1_read_config` and `output2_read_config`, the config writers for both outputs, the front filter write, the manufacturing-done read and write, the station ID read, and the ENG2 custom switch. When the 144/176 write uses names, the comment explaining those addresses becomes redundant and can be dropped.

A test should check that each enum member used here still has its old numeric value, so any later renumbering of the map fails loudly. I also want a fake Modbus layer that records the addresses requested during an info refresh and a config save. It should confirm the same sequence of addresses and lengths as before. Finally, given masks with bits 0 and 1 set or clear, the OUT1 and OUT2 labels should come out the same as before.